Callers that read instrument details from the quote server cannot get the time at which an instrument's trading day rolls over to the next. They can get the settlement time and tradable hours, but not the day boundary. Callers such as a per-day volatility history view need it to group data by trading day correctly. The reset time should be available alongside the other instrument fields, in the same "HH:mm" UTC form as TradableTime. It should be null when the server has no value. Looking up instrument info should also read naturally when called on a symbol string.

Today InstrumentInfo has the server's fields, ending with NewFormatOCT and SettlementTime. Those fields are requested by the key names in the static key list. GetInstrumentInfo fills each property through Field(fields, key), which gives null for a field the server does not have. There is no reset time anywhere, so a caller that needs the day boundary has to hard-code one or guess it from TradableTime. Both are wrong for instruments whose day does not start at midnight UTC. The server keeps a ResetTime key, so I only need to follow the existing pattern: add a string ResetTime property with a doc comment saying "HH:mm" UTC like TradableTime, add "ResetTime" to the key list so it is requested and cached with the rest, and set it through Field like SettlementTime. Parsing it into a TimeSpan here would break with how every other field is a raw string, so I leave the parsing to callers. Those callers probably also need to handle null.

I also make GetInstrumentInfo an extension method on string, so callers can write symbol.GetInstrumentInfo(). I need to check that the containing class is static and non-nested, or the compiler rejects the extension. The null/empty early return still gives an all-null InstrumentInfo, and that covers a null receiver too. A test should check that ResetTime comes back from a server answer, that it is null when the server's answer is empty, and that an unknown symbol still gives every field null.